Several test classes each carry their own private copies of the same small helpers. One finds a control on a form by name. One runs an SQL statement against a connection. One reads back a single value. Some places skip the helper and inline the OleDbCommand boilerplate instead. The copies differ slightly: some return an untyped Control, others a typed one bound to a particular form field. The test suite should use one shared way of doing these things, so the individual tests stay short and consistent, and new tests need not copy the helpers again.

In ConexionRedPruebas there is a private shared Control(f, nombre) that returns the first match of f.Controls.Find(nombre, True) as a plain Control. TraduceLosTextosSoloFueraDelEspañol also opens an OleDbCommand by hand to insert a row into Idiomas. Other test classes have their own Ejecutar(sql), Valor(sql) and C(Of T)(nombre), each tied to the class's own conexion or formulario field. These are the same ideas written three or four times. The duplication is the whole problem.

I am moving these helpers into a shared module, probably next to NuevaBase and Pulsar. They take the form or connection as an explicit argument: Control(Of T)(formulario, nombre), Ejecutar(conexion, sql) and Valor(conexion, sql). Passing the target in, rather than reading a field, lets the same helper serve a form created inside a Using block here, and a second connection such as the informes one in HistorialClinicoPruebas. I make Control generic so callers that need a Label or TextBox get the right type without a cast. Callers here only read Text, so Control(Of Control) is enough. Once the shared helpers exist, the local private Control must go, or it would hide the shared one from these calls.

The behaviour must not change. The lookup still searches all descendants and takes the first match, so a missing name still fails with an index error, as before. Ejecutar must still run non-query statements on the connection it is given. The existing tests pin this down: the label text, the English and Spanish translation, and the folder path should all assert exactly as they did.